When a servo motor parameter write fails, the user gets no message at all, so a failed write looks the same as one that never ran. When a parameter read fails, the value comes from whatever is in the reply buffer anyway. Failed writes should be reported to the user, and failed reads should give no value instead of a bogus one.

In the write path, the code sets the slave address and sends function 0x06 through `DirectParameter` with a count of 1 and the reversed four bytes. It shows "쓰기완료" only when the result is `EXCEPTIONCODE.OK`, and any other result is silently dropped. The read path is worse. It ignores the return value of `ReadHoldingRegister` and goes straight on to reverse and convert `readData`, which is a fresh zeroed four-byte array. A timeout or exception reply therefore probably turns into a plausible-looking value, likely zero.

For the write, I'll add an else branch showing "쓰기실패", so every outcome gets a message, and I'll update the comment to match. For the read, I'll check the result against OK and return an empty string early, rather than showing a message box from a getter. The callers probably display this string, and an empty field is a clear enough signal without popping dialogs in a loop. Callers that parse the returned string still need a look, since "" may now reach them. A test should pin that a non-OK read returns "" and that a non-OK write shows the failure message.